The XSD Diagrams tool does not work as a window yet. The Data Management Tools and Data Admin screens are getting menu entries to open it, but the form has no built-up layout. There is no way to open a schema file, see its elements, view the diagram or the XSD text, validate it, see schema errors, or print. Users need a usable window with all of these. It should list global elements, show the diagram and the source side by side in tabs, and report problems without crashing, so that schemas can be inspected from inside the application.

Today this part of the partial class only declares state. It has printing fields for a string and document to print and the printer settings, and XSD fields including m_FileName and m_FilePath. It also holds diagram bookkeeping and the editor service. The constructor in the other part already calls InitializeComponent. The handlers there are wired with Handles clauses: mnuFileOpen.Click, OpenToolStripButton.Click, mnuFormatValidate.Click and XmlSchemaSet.ValidationEventHandler. Those clauses need WithEvents fields and controls that actually exist and are laid out, and nothing builds them. The new tools menu entries would therefore open a form that cannot do its job.

I want to write a designer-style InitializeComponent plus the matching Dispose override here, and not build controls by hand in the constructor. The constructor already expects InitializeComponent. Handles clauses depend on WithEvents members, and this layout keeps the form editable the usual way. BindingSource1 is created with Me.components, so Dispose has to dispose that container before calling MyBase.Dispose. The members that are new to the class get WithEvents declarations here: pnlXsd, Drawing1, BindingSource1, pdDoc and PrintPreviewDialog1. Drawing1 and the preview dialog both point at pdDoc, so preview and printing share one document. The other controls are referenced but not declared in these regions: MainMenu1, the menu items, _toolStrip, splitContainerMain, listViewElements, the tabs, XSDEditor, edSchemaErrors, StatusStrip1 and Me.components. I still need to check that they are declared elsewhere in the class, and that the ones with handlers are WithEvents.

The other part now sets _FileName in RefreshFileName and reads _DocFilePath in SetTextboxCode. So I rename m_FileName and m_FilePath to those names rather than keep two sets of fields. Any remaining use of the old names has to be found and updated. I also add page-table fields for multi-page printing: PgsAcross, PgsDown, PgArray, AllPages, npgs and PNumberLabel. The print code will fill them in. DiagramURI gets declared for the later code too.

Layout details matter. Docked controls are laid out from the back of the z-order, and adding splitContainerMain first makes it the Fill control that takes what is left. edSchemaErrors docks at the bottom, multiline, read-only, with a vertical scrollbar and a fixed height of 60. StatusStrip1, _toolStrip and MainMenu1 take their own edges. The split keeps Panel1 fixed at a SplitterDistance of 260, so the element list does not grow when the window is resized. The list is in Details view with Name, Type and Namespace columns, which matches the three strings AddSchemaElement pushes. XSDEditor is read-only, because the XSD tab is for viewing the loaded file, not editing it. pnlXsd scrolls and holds Drawing1 at the origin, which fits the panel resetting AutoScrollPosition on a first load.

The Suspend and ResumeLayout calls have to pair up for every container I suspend. That covers the menu, tool strip, both split panels and the split container, the tab control, the diagram tab, pnlXsd, the XSD tab and the status strip. Otherwise the layout can be left suspended. The constructor assigns XmlSchemaSet from pnlXsd.XmlSchemas after InitializeComponent, so pnlXsd must be created inside it.

A test should construct the form and show it from both tools menus without exceptions. It should check that XmlSchemaSet is the same object as pnlXsd.XmlSchemas, and that Drawing1.Document and PrintPreviewDialog1.Document are both pdDoc. It should open a valid schema and see its global elements listed, the diagram assigned and the XSD text filled. It should open a broken schema and see the messages appended to edSchemaErrors. Disposing the form should not throw.